Measuring the explorer bar's layout leaks format-style copies. When an item's own style differs from its group's item style, that style is never released. The shared item style copy is also never released. In addition, the deepest-column height starts from zero instead of the first column's bottom. The wanted outcome is that every style copy made during measurement is released and the computed inner height is correct.

The multi-column measuring pass takes a copy of the control-level styles up front. At the end it releases groupStyle with un(), but itemStyle is never released. Inside the item loop, each item gets a groupItemStyle that is released. When the item has its own merged itemFormatStyle, though, that object is a separate instance and is left alive. I will release itemFormatStyle after the item is measured. I guard the release with ReferenceEquals so that the shared object is not released twice when it is the same instance as groupItemStyle. I will also release itemStyle next to groupStyle.

For the height, maxBottom starts at 0 before the loop over columnBottoms. I will seed it with columnBottoms[0], because the deepest column's bottom can only be at least that value. This probably matters if a bottom can be negative once scrolled. The sibling files need the same pairing of releases. A test should check that after measuring, with and without per-item styles, each style copy is released exactly once, and that ji matches the deepest column's bottom.